The dress show rating panel and the dress show item tile are hard to read because of poor local names. There is a misspelled "succes" callback parameter, colour variables named after their tint ("light" and "shadow") rather than what they mean, a generic "itm", and a request variable named as if it were a list. These names hide what the like toggle and the scoring callbacks actually do. Please give these locals clear, correctly spelled names that describe their role, and use the same naming in both classes. Behaviour must stay exactly as it is.

The rating panel has a few places where the local names work against the reader. ItemRendererForPosition casts the base renderer to DressShowDressItem and stores it in "itm" before wiring onClickBuyBtn to OnClickBuy. The score submission builds a ShowRequest.Score call from the five slider values cast to int, then listens with a lambda whose flag is spelled "succes". The like display and OnPraiseBtnClick both work with two Color32 values called color32_light and color32_shadow, and the click handler stores each ShowRequest.Like result in "requestList", even though it is a single request and not a list.

The colour names matter most. In this code the pink (0xF5, 0x7B, 0xA4) is the liked state and the white is the unliked state. OnPraiseBtnClick chooses its branch by comparing the button's current Image colour with these values, so the colour is standing in for the like state. With names like "light" and "shadow", a reader has to work out that mapping from the liked flag updates in each branch. Calling them likedColor and unlikedColor puts that meaning in the name. "success" fixes a misspelling that would otherwise be copied into new callbacks, and "request" matches the scoring code, which already uses that name for a single request. "dressItem" says what the renderer is.

I am keeping this a rename only, with no restructuring. One could argue for lifting the two colours into shared constants, because the same RGBA values are built in the refresh method, in OnPraiseBtnClick, and again in DressShowItemTile. That would change the shape of both classes, and it is a larger step than making the existing code readable. The comment above ItemRendererForPosition already describes the cast assumption, and it stays true under the new name. Every statement keeps its order and its values, so the only difference is the identifiers.

DressShowItemTile has the same pattern. Its refresh code uses a single "color32" that it sets to pink or white depending on data.liked. Its click handler uses the same light/shadow pair to toggle data.liked and data.likes and to call ShowRequest.Like. I will rename these in the same way, with praiseColor for the single variable and likedColor and unlikedColor for the pair. That way the two classes read the same and someone searching for one name finds both. The lambda parameters and locals are not visible outside their methods, so nothing else in the project should need to change. A quick search for the old names is still worth doing to confirm that.

The edge cases are only scoping issues. In OnPraiseBtnClick, both branches declare a local called "request", but each is inside its own if or else-if block, so the declarations do not conflict. The same is true of the two colour declarations in the liked and unliked branches of the refresh method. The empty listener bodies stay empty. The LogError call and the order of the likes counter and liked flag updates are also left as they are. Changing any of those would be a behaviour change and belongs elsewhere.

Because nothing should change at runtime, a test should check that the observable behaviour is the same as before. Clicking the praise button while it shows the pink colour should turn it white, decrement likes, clear liked, update the text and send a Like request. Clicking from white should do the reverse. The refresh should still pick pink for liked and white otherwise. Submitting scores should still send the truncated slider values for the current dressShowId. Each row renderer should still have its buy callback routed to this panel's OnClickBuy.